The battle-status and skill cast-target enums that the pet AI relies on now use different member names, but the pet's update logic still refers to `War`, `Idle` and `Self`, so this code no longer matches the shared definitions. The pet should keep behaving exactly as it does today: follow its master when out of battle, drop out of combat to chase a moving master, attack its own enemies in DefendEnemy mode only above combat status, and aim self-target skills at the master.

Right now the pet AI reads and sets combat state through the old `BattleStatus` members. It checks `Virtual.GetBattleStatus() <= BattleStatus.War` before idle-following the master. It gates `TryAtkSelfEnemy` in DefendEnemy mode on the status being `> BattleStatus.War`. It calls `SetCombatState(BattleStatus.Idle, 0, "")` before `followMaster()` when the master is moving. For skills it compares `st.Data.ExpectTarget` against `CastTarget.Self`. Call sites elsewhere are moving to the new naming (`BattleStatus.None`, `BattleStatus.COMBAT`, `BattleStatus.PVE`, `CastTarget.ENEMY`/`SELF`, `PKMode.None`/`Camp`/`Guild`/`All`), so this file has to follow or it will not build.

The fix is a straight mapping: `War` becomes `COMBAT`, `Idle` becomes `None`, `CastTarget.Self` becomes `CastTarget.SELF`. I am not rewriting the conditions, because the aim is identical behaviour. The risky part is the two ordinal comparisons, `<=` and `>`. They only keep their meaning if `COMBAT` sits at the same relative position in the enum that `War` held, with the out-of-battle values below it. I still need to check the enum's ordering. I also need to confirm that `None` really is the out-of-combat value the old `Idle` meant, and not some separate "unset" value. The comment above the DefendEnemy check still says "above War", so it probably wants updating too.

A test should pin down three things. The pet idle-follows at every status up to and including `COMBAT`. Only statuses strictly above `COMBAT` let it attack its own enemies in DefendEnemy mode. Breaking off to follow a moving master leaves its combat state at `None`. A self-target skill should still launch only when the master is within `AttackRange`.